KeyedSystem has two boolean checks that compare a recomputed value against transcript.Challenge through a negated comparison with separate false and true returns. This is noisy and harder to read than it needs to be. The goal is to simplify them without changing their results, as part of a wider tidy-up of the arithmetic classes.

Both methods compute a candidate value, v in the first and check in the second. Each then tests !(x == transcript.Challenge), returns false if that holds, and otherwise returns true. This is the same as returning the equality itself. I will return x == transcript.Challenge directly. I am keeping the == operator and not rewriting the check as != or a negation. That keeps the same BigNumber operator in play, so the result is identical even if the two overloads were ever to behave differently. Nothing before the comparison changes: the combiner branch, the modulo by Order, and the inverse-based computation in the second method all stay as they are.

This matches the other cleanups going in alongside it: dropping redundant casts to BinaryField and ParameterSet, removing arrays that are allocated and then immediately overwritten, and replacing a hard-coded loop bound of 4 with bases.Length. None of these should alter behaviour. Tests should confirm that both methods still accept a valid transcript and still reject one with a tampered challenge or response.